When a leftover upload from an earlier session is recovered and the player chooses to keep the cloud copy, the recovery step resolves the save path a second time. This duplicates work the sync pass has already done, and if that second resolution returns nothing, the recorded local hash is silently left stale. Recovery should use the same save path resolution as the rest of the sync.

In the main sync flow a `resolution` is already available before `RecoverPendingUploadAsync` runs. Inside the recovery, though, the UseCloud branch of the conflict handling calls `_pathResolver.Resolve(app.CloudSaveSettings, installDir)` again. It only refreshes `state.LastSyncedLocalHash` when that call returns non-null. That creates two chances for the resolution to differ within one sync pass. It also leaves a quiet path where the hash is simply not updated, and the divergence check that follows would then compare against the wrong baseline. I'll pass the caller's `SavePathResolution` into `RecoverPendingUploadAsync` and hash `resolution.EnumerateFiles()` directly. This is better than keeping a second `Resolve` call behind a null guard, because the caller already owns the resolution and decides what happens when none exists. I'm assuming the value at that call site is non-null by then. I should confirm that against the earlier part of the method before dropping the guard.

`installDir` is still passed in, since the rest of the recovery may use it; I'll leave it in place. The single call site is the only one that needs updating. A test should set up a pending upload, answer the conflict prompt with UseCloud, and assert that `LastSyncedLocalHash` equals the hash of the files under the supplied resolution.